When a rank category is expanded in the rank UI and a cached rank base is remembered, the wrong leaderboard is requested, and the expanded category is not recorded as the current selection. Reopening a category should show the leaderboard the player last viewed, with the selection tracked correctly.

In the else branch of the category toggle, the code deselects currRT, flips its arrow with DownArrow and repositions m_MainGrid. It never updates m_SelectRankType, so that field still points at whatever was selected before. When RankManager.CacheRankeBaseId is non-zero, it then looks up Tab_RankBase with currRT.ChartTypeData.RankIDList[nIndex] and not with the cached id. The request therefore goes to whichever entry nIndex happens to select, not to the remembered rank base. The cached id is only checked against zero and never used as the key, which looks like an oversight.

I plan to assign m_SelectRankType = currRT at the start of that branch, and to look up the data with CacheRankeBaseId itself. The existing null check on testData still covers a stale cached id. A test should expand a category while a cached id is set, then check that GetRankList gets that cached id and that m_SelectRankType is the expanded category.